The scroll list mediator breaks in a few edge cases. Removing an item before any list control is attached throws, and a mediator is allowed to receive its source items before its list control. Stepping the selection forward or backward throws when nothing is selected, and it also fails on an empty list. Next and previous should wrap around and work from no selection, an empty list should select nothing, and early removals should be harmless.

Right now RemoveItem assumes both that _scrollList is set and that the item was added. It calls _scrollList.Remove(_itemsMap[item]) directly. A mediator can be given its source collection before SetScrollList, and in that case no items have been added yet. A removal from that collection then hits a null list, or a missing key in the reverse lookup. Items only get added once the scroll list exists, so before that there is nothing to remove. The fix is to return early when _scrollList is null, rather than trying to track pending removals.

OffsetSelect indexes _itemsMap[_observable.Value], which throws when the value is null. I'll use GetListItem instead, since it can hand back null. For no selection, I'll treat the current index as -1 when stepping forward and as itemCount when stepping back. With the existing (current + delta + count) % count formula, next then lands on the first item and previous on the last. The assert has to accept a null currentItem. With zero items the modulo would divide by zero, so that case returns before the modulo.

The tests should pin down a few things. A mediator with its source set and no list should survive a delete and a clear. SelectPrevious should wrap from the first brush to the last. Both directions should work from a null selection. SelectNext on an empty mediator should leave its observable null.